In the CSV import dialog, choosing a missing file or a non-CSV file and pressing the import button (button2) shows the error, but the dialog does not settle back cleanly. The status label still says "File saving, please wait...", and the import handler keeps running after the error. When the file is wrong, the user should get the error and be returned to an untouched, usable dialog so they can pick another file. When a valid CSV is chosen, the dialog should still close with OK as it does today.

Right now button2 carries DialogResult.OK from the designer. button2_Click starts the busy state first: it sets the wait cursor, writes "File saving, please wait..." into label6 and calls Application.DoEvents. Only after that does it test whether textBox1.Text is an existing file with a .CSV extension. On failure it restores the cursor, shows the message box and sets this.DialogResult to None, but it does not return. The handler falls through to the File.Exists(loc) block and then to the closing this.Enabled = true, so label6 keeps its "saving" text. An existing file with the wrong extension also probably still reaches the reading code. The error only stops the dialog from closing. It does not stop the handler.

I want the validation to be the first thing the handler does, with an early return when it fails. Then no busy state is set up and nothing needs undoing. I also want the OK result to be given only on the success path. I could keep OK on the button in the designer and reset it to None before returning, but that splits the decision across two places. Setting the button to None and having the handler set this.DialogResult = OK once the file checks out puts the whole rule in one spot. The closing comment should stop saying the button itself carries OK, and should instead say the form closes with OK after a valid file, whether or not the rows import.

The check keeps the same condition, so an empty path fails File.Exists and ".csv" in any case passes through ToUpper. Tests should cover a path that does not exist, an existing .txt file, and a blank box. In each case the dialog stays open, label6 is unchanged and the cursor is normal. A valid CSV, including an upper-case ".CSV" extension, should close the dialog with OK.